Several small helpers in Module1 have needless temporaries. FreeWStrPointer computes a result into an unused local through a ternary, and other helpers copy a value into a local only to return it. I want these written directly so their intent is obvious to readers, with no change in behaviour.

FreeWStrPointer copies its argument into a local, then uses a ternary to call FreeWStrPointerWithFlags(wstr, 1U) only when the pointer is non-null, and stores the result in a void* that nothing reads. The ternary hides what is really a guarded call for its side effect. The comment already explains that null is skipped and flag 1 asks for ownership release. A plain null check followed by the call says the same thing more clearly. The discarded return value is fine, because it was never used before either. The function after FreeNative copies wstr into voidPtr before returning it, and ToInternalId and ToExternalId compute id - 1000 and id + 1000 into locals. These can all return the expression directly.

Nothing observable should change. The null case still makes no call, and the non-null case still passes flag 1. The freed address is still returned, and its comment warning against dereferencing it stays. The same cleanup is going through other classes' getters, such as Get() returning mPointer, so this fits a wider tidy-up. A test should check that a null pointer does not reach FreeWStrPointerWithFlags, and that the id helpers still map an id to itself after a round trip through both.